Creating an XmlSyntaxLanguage with `new XmlSyntaxLanguage()` and assigning it to a SyntaxEditor document does almost nothing today. There is no syntax colouring, no folding of elements, no hover quick info, no symbol navigation, no smart indent and no automatic closing of end tags. Every host would have to wire all of that up by hand. The wanted outcome is that the plain parameterless instance arrives fully equipped, so any editor that sets it as the document language gets the complete XML editing experience. A simple command-line host should then be able to exercise each feature directly.

XmlSyntaxLanguage derives from SyntaxLanguage and implements IEditorDocumentTextChangeEventSink. It already has its handler for document text changes. What it lacks is a constructor that gives the language a key and registers anything. A fresh instance therefore resolves none of the services the editor asks for. Its own text-change handler is probably never reached either, because nothing registers the instance as the sink. The new host program does `editor.Document.Language = new XmlSyntaxLanguage()` and then calls GetService for the quick info and navigable symbol providers, so it needs those to be present.

I'll add a public parameterless constructor that passes "Xml" to the base and registers the whole set of services. That set is the lexer, the parser over a Grammar named "Xml", the outliner, the code block finder, quick info, navigable symbols, the indent provider and the end-tag auto-completer. It also registers the instance itself as IEditorDocumentTextChangeEventSink. I could leave the wiring to each host, but then every consumer repeats it and gets it subtly wrong. Keeping it in the language matches how SyntaxLanguage services are meant to be looked up. The classification type provider is created and RegisterAll is called once, before the lexer gets it, so tokens carry registered classification types. The host also calls RegisterAll on a provider built with the view's highlighting style registry. Whether registering twice is harmless still needs a look. The end-tag completer goes through RegisterXmlEndTagAutoCompleter rather than RegisterService. That helper's exact form is unclear, so I should confirm it exists and what it keys on. The constructor needs the Analysis, Parsing, LLParser and Outlining namespaces imported.

Tests should pin down that each requested service resolves to a non-null instance after construction. They should also check that tokens carry classification keys and that element folds appear as implementation nodes. Hovering an element should open a quick info session, and the symbol provider should list elements. Typing a start tag's closing character should trigger the end-tag behaviour, and the text-change sink should fire. All of these can go through the stdin-driven host commands.